When stock bills are saved into Kf_ICStockBillMain, the bill date the user picks is ignored: every new bill is stored with the server's current date. Bills entered late, or back-dated to match paperwork, end up dated the day they are saved, so reports and period filtering by HDate come out wrong. The three insert paths that write this header row should store the bill date carried on the model. The maker date should still record when the bill was actually created. The stored date should not depend on the server's regional settings.

Today the three places in this DAL class that insert a header row into Kf_ICStockBillMain all build the same SQL string, and in each one the HDate column is filled with convert(varchar(10),getdate(),120). That is the database server's current date, cut to the yyyy-mm-dd form. The model object omodel carries an HDate value, but these statements never read it. So whatever date the caller set on the bill is thrown away, and HDate ends up the same as HMakeDate. HMakeDate is filled by the same getdate() expression a little later in the statement.

That is the cause of the complaint. HDate is meant to be the business date of the bill and HMakeDate the date it was keyed in. The insert mixes the two up. The fix is to write omodel.HDate into the HDate slot and leave the HMakeDate expression alone, because that column really should stay as the server's "now".

The statements are built by joining strings, so I have to pick how the date turns into text. A plain omodel.HDate.ToString() would follow the current culture of the process. On a machine with a non-English or day-first locale, that can give a string SQL Server reads wrongly, or turns down. I format it as yyyy-MM-dd with CultureInfo.InvariantCulture and wrap it in quotes like the other text values. That matches the date-only shape the old getdate() expression produced, so the stored value looks the same as before, just with the chosen day.

I could switch to a parameter for this one column. But the rest of the statement, and probably the surrounding code, builds SQL as literal strings passed to ClsSqlHelper.RunProc. Bringing in parameters for a single field would mean reworking these three statements far beyond this fix. Keeping the same style, with a fixed and culture-free format, is the smaller change. The other columns, such as HYear, HPeriod and the ID fields, are already taken from omodel, so reading HDate from it fits the pattern. All three insert sites must change the same way, or one kind of stock bill would keep the old behaviour.

There are edge cases. If a caller never sets HDate, the model probably holds DateTime.MinValue, which would be written as 0001-01-01. The column type decides whether that fails or is stored as a nonsense date, so I should check how the callers and the model's constructor fill HDate. The time part is dropped by the format, which matches what was stored before. HYear and HPeriod come from the model on their own, so they could disagree with HDate if callers set them apart. Whether anything keeps them in step still needs a look.

A test should save a bill through each of the three insert paths with HDate set to a day other than today. It should then check that HDate in Kf_ICStockBillMain holds that day, while HMakeDate holds the current date. Running the same test with the thread culture set to a day-first or non-Gregorian locale would confirm that the stored date does not move.